The scene logic for this scene starts three coroutines from Setup, named dr, ds and dt. These names say nothing about what each routine does, so anyone reading Setup or debugging the scene has to open every body to work it out. Give the three coroutines names that describe their behaviour, in line with the descriptive names used elsewhere in the scene logic, and keep runtime behaviour unchanged.

Setup wires the ValueChanged handlers for the answer fields and for Vremya_testa, then starts dr, ds and dt in the same frame. Each one opens a BlocklyLogger scope, does its work, exits the scope and yields null. Reading the bodies, the first one moves the balls around, the second runs Erika's spoken lines, and the third subscribes a zone-entered handler. I'm renaming them OrbitTheBalls, ErikaSaysHerLines and SubscribeZoneEntered1. The last name follows the numbered Subscribe… pattern the other partial files of LogicOfScene52 are taking on, such as SubscribeZoneEntered2 and SubscribeZoneEntered3. I still need to check those numbers don't collide across partials, because all of these methods share one class.

I'm only changing identifiers, not adding wrappers or restructuring. The scope and log strings stay exactly as they are, since the debugger keys on them. The comment after the StartCoroutine calls still holds. The coroutines are private and called by direct reference, so the compiler catches any missed call site. The one risk is a string-based lookup, such as StartCoroutine by name or an AddEventHandler handler name. These are coroutines, not handlers, so that is probably not a problem, but I'll grep for the old names anyway. A test should confirm that Setup still starts all three routines in the same frame and that the logger scopes open and close as before.